An asset file saved with Write(compressed: true) cannot be loaded back with Read(). Read() always opens the file as uncompressed, so it reads the gzip bytes as the Version and Hash header. Read() should recognise a compressed file by itself and return a correctly decompressed stream, so callers no longer need to know how the file was saved.

Right now Read() opens the file with AssetStream.OpenRead(filePath, false) and reads two 32-bit ints, Version and Hash, through a BinaryReader. Write(compressed) passes its flag to AssetStream.OpenWrite, and that stream also carries the header. So a compressed file holds the header inside the gzip data, and Read() parses the gzip framing as the header. The comment on Write() leaves the mismatch to the caller. I prefer detection over a compressed parameter on Read(), because a parameter would keep that burden on the caller. Gzip output always begins with 0x1f 0x8b, so I open a short-lived probe stream uncompressed, check the first two bytes, dispose it, and reopen with the result. The && short-circuits, so a first byte that doesn't match is enough. An empty or one-byte file gives ReadByte() == -1, which counts as uncompressed, and it then fails in the header read as before.

The premise is that an uncompressed file never starts with those bytes. That depends on the low byte of Version never being 0x1f while the next is 0x8b, which is probably true for real version numbers but is worth noting. I need to fix the comment on Write(). I should also check other callers that pass their own compressed flag. Tests should round-trip Write(true) and Write(false) through Read() and assert that Version and Hash match and that the payload after the header reads back intact.